The barrels can be hidden and shown as a group by a separate toggle that sits outside the normal visibility rules. This extra hidden state is no longer needed. Barrel visibility should depend only on ghosting and on the restaurant being present and not for sale, so there is one source of truth.

Today each BarrelObject keeps an m_Hidden flag, set through Show(bool), which also calls UpdateBalloons. UpdateBalloons works out visibility as not hidden, not ghosting, restaurant set and not m_ForSale, and uses that to drive m_BarrelImage and the balloons. BarrelManager's HideAll and ShowAll only exist to flip that flag across m_Barrels. Having two mechanisms decide whether a barrel shows means a stale m_Hidden can keep a barrel invisible after the restaurant state changes. I'm removing the flag, Show, and both manager methods, so _visible comes only from m_IsGhosting and the restaurant.

Callers of HideAll, ShowAll or Show elsewhere must be removed or changed, or the build breaks, so I need to search for them. Any screen that relied on hiding barrels probably needs another approach. A test should confirm that a barrel shows when its restaurant is set and not for sale, and hides when ghosting, when for sale, or when there is no restaurant.